When a dart prize is shared from the roulette result screen, the test for that path never checks that a friend list actually appears before a friend is picked. It clicks "1" blindly and only checks the confirmation popup afterwards. If the friend list stopped opening, or opened without names, the test would not make that clear. Sharing a prize should show the friend picker with the friend's name visible, and the test should prove it, so a broken share flow is caught before players hit it.

Session 4 in the lobby tests scripts the dart flow. It clicks Part and the dart button, starts and stops the roulette, and waits for the prize text. Then it clicks G5_rouletteGet_ui_bt_share and goes straight to "click 1", a wait, and the system popup. The assertion in DartThrowWinsAPrizeSharedWithAFriendAndNoDartOrNoDiamondsIsRefused moves from "You won <prize>!" directly to "Your message has been sent." Nothing checks the step in between, where the friend picker has to appear and list someone to pick.

I want a "show G5_friend_ui_txt_name" step right after the share click and before "click 1". That records the friend list's state at the moment it opens. The expected text from that show is G5_friend_ui_txt_name at (240, 160) with the value "facebook_1". That is probably the display name of the first fake friend in the test fixture, and it is worth confirming against the session setup. The step has to come before "click 1", because once the friend is chosen the picker likely closes and the name would no longer be there to show. Everything after that stays the same: the two system popups, the limit timer, and the buy-refusal steps.

Some of the other changed files probably make the friend list display names, if it does not already. The Shows assertion checks its expected strings in order, so the new friend-name line goes between the prize line and the sent-message line. The test then pins down three things in sequence: the prize, the named friend in the picker, and the confirmation. I reflow the two script lines to fit the new step.